The attribute computations do not agree on how they mark an attribute as finished. Each one writes its result, clears a flag, and then informs observers. But the flag differs from file to file. In the boolean computations it is the invalid-value marker. Elsewhere it is the hidden flag, a quick-compute flag, a computation-started flag or a recalculate flag.

Observers and the scheduler need one reliable marker that says "this attribute at this idx still needs computing". After any computation completes, that marker should be cleared before observers are told. It should behave the same way everywhere.

Each boolean computation in this file follows the same steps. It evaluates its condition and writes true or false into the CAttrValueBoolean for attr and idx, with false written in the else branch. It then calls AttributeDelFlags with tAttributeFlags.hasInvalidValue and finally calls AttributeInformObservers. A comment on the first function explains why the order matters. The flag is cleared only after the boolean is written, so an observer notified next sees a settled value. Observers are informed on every evaluation, even when the value does not change.

The problem is the flag chosen for the completion step. This step is meant to say "computation for this attribute and idx is done". In this file it clears hasInvalidValue. The menu computations clear hidden. Another file casts eAttributeFlag_ComputeQuick. One clears COMPUTATION_STARTED through a local alias, one uses eFlagDirty and one uses flgReCalculate. Whatever marks an attribute as pending probably sets only one flag. Every computation that clears a different flag probably leaves its attribute looking pending, or flips a bit that means something else. For the menus, clearing hidden would even change visibility as a side effect.

My plan is to make every completion step clear a single Dirty flag, and to change nothing else about these calls. The write, then clear, then inform order stays exactly as it is. So does the point in each function where the steps happen. The repetition across dozens of near-identical functions suggests wrapping the clear-and-inform pair in a helper. I am not doing that here. Swapping only the flag argument keeps the edit mechanical, easy to review and identical in shape across every affected file. A helper can come later if it is wanted. I also do not want to clear both the old flag and Dirty. That would keep the semantic confusion alive and hide which flag really governs recomputation.

There are some edge cases to keep in mind. The else branch that writes false must still run before the flag is cleared, and the order does not change. Notification on every evaluation also stays the same. The explanatory comment names hasInvalidValue, so I reword it to name Dirty, or it will mislead the next reader. One behavioural change needs a look: these functions will no longer clear hasInvalidValue at all. If anything relied on a boolean computation to drop the invalid-value marker, that code needs checking. Probably validity is managed elsewhere, but I should confirm it.

Beyond this file, every computation file gets the same treatment. That includes the menu list computations and the list computation that casts the quick-compute enum. It also covers the unit and output conversions with their informObserver path, and the mode-list computations. In one file, the AttributeFlags alias becomes unused and goes away. The Dirty member has to exist in tAttributeFlags. Whatever code marks an attribute as needing computation must set that same flag, or the fix only moves the mismatch. The files not touched here still need a search for any leftover use of the old completion flags.

A test should run a boolean computation for a given attr and idx with Dirty set beforehand. It should then assert three things: Dirty is cleared afterwards, the boolean holds the expected value for both branches, and observers were notified once. Inside the observer callback, the test should check that Dirty is already cleared and the value is already written. It should also pin down that notification happens even when the computed value matches the previous one. Lastly, it should show that hasInvalidValue and hidden are left untouched by the computation.